When there is no sized layer beneath the current one, `targetNum` goes negative. The layer checks still read that position in `haveMaterial_` and fail. Separately, the downward scan for a size-3 layer never looks at the bottom layer. Layering should score correctly in both cases.

Right now, the same-image rule compares `wmat.imgId_` against `haveMaterial_.ElementAt(targetNum)` with no check on `targetNum`. The size rule does the same when it tests whether that layer's `size_` is 2. If no qualifying layer exists beneath the current one, `targetNum` is probably left negative. In that case `ElementAt` is called with an out-of-range index and the evaluation breaks. I plan to guard both conditions with `targetNum >= 0` so that a missing layer beneath simply means neither rule applies. Clamping or defaulting the index would silently compare against an unrelated layer, so I'm not doing that.

The scan inside the size rule runs `for (k = targetNum; k > 0; k--)`, and its own comment admits that index 0 is never visited. A size-3 layer at the very bottom is therefore missed. I'll change the bound to `k >= 0` and update the comment to match. The new guard keeps that loop from starting below zero.

Tests should cover four cases: a first layer with no sized layer beneath it, a size-1 layer over a size-2 layer where the only size-3 layer is at index 0, a case where a size-1 layer sits between them and stops the scan, and a same-image layer still getting its magnitudes cleared.